The work-time settings controller no longer builds against the current framework utilities. Argument and exception guard helpers are meant to be called as explicit static calls, not as extension methods on arbitrary objects, and the settings tree-building code must compile and keep producing folder nodes with their children.

Right now the `SettingsController` constructor validates its `IWorkTimeStorage` by calling `ArgumentNotNull("storage")` as an extension on the storage instance. The guard helpers are moving to plain static calls on `Guard`. Another file is changing the same way, from `ex.RegisterException(...)` to `Guard.RegisterException(ex, ...)`. So I rewrite the call as `Guard.ArgumentNotNull(storage, "storage")`. The behaviour should be the same: it throws for a null storage and otherwise returns the instance assigned to `_storage`. A test should pin exactly that for both the null and non-null case. The rest of the project probably has more extension-style guard calls that need the same rewrite, and I still need to search for them.

In the tree builder, each folder node's `children` comes from `getChildren(r.Id, selected, displayType)`. I point that at the two-argument helper, `getChailds(r.Id, selected)`. Its name is unclear, but it takes just the id and the selected set. Because of this, `displayType` is no longer passed down when children are built, and I still need to check whether the child nodes depend on it. A test should build a small folder hierarchy. It should check that the nested nodes appear and that the "selected" state is set correctly on nodes at more than one level.